The blob tools do not agree on what a tool's OK/NG flag means, and most of them compare the score against the upper limit only. Depending on the method, an in-range score can leave the flag set or cleared, and the batch run logs "OK" for any score at or above the upper limit. The result panels read the flag the opposite way from the rest of the station. Every blob check should call a tool OK only when its score lies within both its lower and upper limits. The flag should mean NG when set, and the displayed and logged verdicts should agree with it.

Right now the blob checks in this file each set `Test_Ok_NG_Array` their own way. The unpositioned and positioned single-tool paths run the inclusive range test against `P_str_List_Set_Test_Scores` and `P_str_List_Set_Test_Scores_Lowerlimit`, but they negate it and set the flag false when the score is out of range. So false currently means NG there. The looped check at the third site only asks whether the score is at least `P_str_List_Set_Test_Scores[i]` and sets false when it is below. That treats the upper limit as a minimum. The batch routine writes "Rectangle2分数结果OK_…%" when the score is at least that same value, and in its else branch it sets false and writes the NG line. Nothing checks the lower limit outside the first two sites, and the comment above the batch loop says each tool is reset to OK before it runs.

The convention I want is the one the rest of the station's result code is moving to. The flag is true for NG and false for OK, and a tool is OK exactly when `Lowerlimit <= score <= Set_Test_Scores`, with both bounds inclusive. The existing comment on the positioned path already promises this behaviour with limits of 100 and 1000: a score of 500 is OK and 1001 is NG. The code should match that comment.

I could keep the old polarity and only fix the comparisons, but the display code in other files has to agree with whatever I pick. Those functions build "=>OK" or " OK" from the flag, and they are being switched to treat a cleared flag as OK, so the blob checks must clear the flag on a pass. I will drop the negations and make every site clear the flag only inside the in-range branch. The batch log keeps its existing texts, but the OK line now comes out exactly when the flag is cleared, so the log and the flag cannot disagree. The NG text still mentions "1~99", which does not describe these area limits. I am leaving that message alone for now.

The batch loop matters most for edge cases. Its failure path never touches the flag, so the value set before each tool runs decides what an exception leaves behind. The loop's own Chinese comment still says everything is first switched to OK. I need to check that the initial write really sets the flag to true for each tool, so that a swallowed exception leaves that tool NG as the rewritten comment says. The same goes for the else branches at the first three sites: I should confirm they set true rather than relying on a stale value. Equality at either bound counts as OK, and a score of 0 fails whenever the lower limit is above zero.

Outside this file, the result-string functions that print "=>OK" and " OK" have to read a cleared flag as OK. Any other code that reads `Test_Ok_NG_Array` for blob tools, such as the overall pass/fail or anything sent to a PLC, needs a look for the same polarity.

The tests should pin the verdict for scores on both sides of each limit and for both methods. In the unpositioned case, 625 within the limits must give false and 1600 above them true. In the batch case, the log must read NG for 1600, NG for 0 and OK for the in-range area, with flags of true, true and false. The region test must go NG when the score is 0 and OK once a standard is set and the area is about 600. The result strings must also end in "=>OK" when the flag is cleared.